The test game harness can only start a game with no save data or with one fixed default settings file. Tests need to start from any settings the save file can hold, like sound off or a particular two-player grade, so those start-up paths and their error handling get covered.

Right now the Play constructor only writes a settings file when tutorialOff is true. It creates the temp data directory and writes the bytes 1, 0, 0, 0, 0, 1. Otherwise it writes nothing, and in that case it does not even create the directory. So a test can only choose between "tutorial off with defaults" and "no save file at all". Scene.Start then reads whatever is in data. For the new rule tests I want to hand in arbitrary bytes for sound, two-player grade and tutorialOff, and probably truncated or odd ones to exercise the error paths.

I'll add an optional settings byte array. It stays null by default, so existing callers keep the same behaviour: tutorialOff falls back to the default bytes or to an empty array. An empty array means no file is written. The directory is now always created, which costs nothing. A test should pin down that supplied bytes reach the game unchanged and that an empty array still starts from a fresh save.